The train-position logic in the DSAJS108 models (which decides whether a section is the only, first or last qualifying train, for a single leg or a round trip) is hard to read. The names of its local variables don't say what they hold. Some are written like type names, and one has "RosenNo" in its name but actually holds a count of outbound sections. Please tidy the naming so each variable says what it contains. Nothing the screen decides should change: every section must still get the same only/first/last result as it does now.

The method picks TRAIN_ONLY_ONE, TRAIN_FIRST or TRAIN_LAST in one of several branches. Each branch counts the sections whose first facility has a non-empty SeShubetu that is not ITEMS_SESHUBETU_FREE. In the single-leg branch that count goes into searchedSection. In the round-trip branches the outbound and return stores come from localDataStore as FOBitem and FRTitem, and their counts are added into sectionCount. The last-train branch also keeps the return-leg count alone in FRTSections. The first-train branch keeps the outbound count alone in firstRoosenNoSearchedObd.

These names are the problem. FRTitem and FOBitem look like types, not instances of DtaFRTItm and DtaFOBItm. FRTSections sounds like a collection but holds a nullable count. firstRoosenNoSearchedObd is misspelled and suggests a RosenNo. The comment above it already has to warn readers that it is a count. A count called searchedSection in one branch and sectionCount in the others makes the branches look as if they do different things.

So I will rename rather than restructure. searchedSection becomes sectionCount, to match the sibling branches. FRTitem and FOBitem become dtaFRTItm and dtaFOBItm. FRTSections becomes returnSectionCount, and firstRoosenNoSearchedObd becomes outboundSectionCount. The repeated Where predicate could move into a shared helper, but that would change more than the naming. It would also hide a real difference: the outbound-only count also checks Facilities[0] != null, and the other counts do not. Merging them risks changing results for a section whose first facility is null. The predicates must stay exactly as they are, character for character.

There are a few edge cases to keep intact. returnSectionCount comes from a chain of ?. operators, so it is an int? that is null when the return data is missing. It must stay declared with var, not int. The comparison with 0 is deliberately false for null, which is how a missing FRT list keeps a section from being marked last. Each branch declares its own sectionCount inside its own braces. Reusing that name in the single-leg branch should be fine, but the compiler will confirm there is no scope clash. After the rename, the "Despite its name" comment above outboundSectionCount no longer fits so well. It still needs a look, but I won't change its wording as part of this pass.

The same cleanup should reach the neighbouring files in this model so the conventions match:
- the QR-ticket count, where fobItm2 actually holds the return item and would become frtItm, with loop variables itemsSection1 and itemsSection2 both becoming itemsSection;
- the SetRPRuteSection parameter dtaItems, which is really an ItemsSection and would become itemsSection, with its XML doc param name updated to match;
- the seat-map view model loops that use d and e as indices, which would become i.

The seat-map direction code compares against the literals "01" and "0". Where matching constants exist, those literals would be replaced with them. I still need to check that those constants hold the same values.

Because this is meant to change no behaviour, tests should pin down the current outcomes:
- a single leg with exactly one qualifying section gives TRAIN_ONLY_ONE;
- a round trip with one qualifying section split across the two legs also gives TRAIN_ONLY_ONE;
- in the last-train branch with ChangeAfterStartUseFlg not "1", a section whose RosenNo equals lastRosenNoSearched is TRAIN_LAST only when the return leg has zero qualifying sections, and not when the return data is null;
- in the first-train branch, TRAIN_FIRST follows from zero qualifying outbound sections and a RosenNo equal to firstRosenNoSearched, unless the combined count is exactly one;
- a section whose first facility is null is excluded from the outbound-only count.